The game-host script language cannot drive sliders. Tests reach into the scene and set a slider's value directly, which skips any check that the control is actually usable. The "hold" command also accepts only a single input path, so holding two keys at once, such as run plus forward, requires a test-side helper.

Scripts should be able to set a slider by name and value, and get a "cannot drag …" message when the slider is missing, disabled, non-interactable, or sitting under a CanvasGroup that blocks it. "hold" should accept several input paths followed by a duration, pressing all of them together.

The command switch already supports "click", which fails with "cannot click" when the target is missing, and "hold", which presses words[1], runs for Number(words[2]) seconds and releases. Tests that need a slider currently set its value directly, so a disabled or blocked slider would still move and a broken UI could pass. I'm adding a "drag" case. It finds the object with Engine.FindActive and expects a Slider on that object itself, not on a child, which is why the test paths now end in "/Slider". It refuses the drag when the slider is disabled or not interactable, or when any enabled parent CanvasGroup has blocksRaycasts or interactable off. That matches what a player could actually reach. I set slider.value rather than simulating pointer drag events, because pointer events would depend on layout and pixel positions. The value is parsed with Number, and a frame runs afterwards whether or not the drag succeeded. I need to check that Linq is imported so Any works.

For "hold", I treat the last word as the seconds and everything between the command and that word as input paths. Every path is pressed before running and released afterwards. A single path still works as before. Tests should cover three things: a successful drag updates the displayed value and the saved settings; dragging a missing slider prints "cannot drag"; and holding shift with w puts the player in running mode. The WithHeld helper can go.